When a master record's details are loaded, the quick-payment settings are read for the shop of the logged-in user, not for the shop that owns the record. A record that belongs to another shop can therefore show the wrong quick-payment availability. The quick-payment flags must follow the record's own shop.

The method fills masterDto, including ExpireDays and the quick-payment section. To decide IsEnableQuickPayment, it calls FindShopPayMerchantCodeInfo on a ShopMerchantCodeService and passes workContext.ShopID, then checks that the result is non-null and that status == 1. That ShopID belongs to the caller's session. When the caller's shop differs from master.ShopID, for example a head-office account viewing a branch's record, the merchant code that gets looked up is the wrong one. The fix is to pass master.ShopID, so the lookup keys on the shop that owns the record.

I keep workContext as the service's constructor argument because it carries the session and connection context, not the shop being queried. The other arguments, 1 and false, stay as they are. The rest of this quick-payment block should be checked for other uses of workContext.ShopID. A test should load a record whose ShopID differs from the session's shop and confirm the flag reflects the record's shop, for both an enabled and a disabled merchant code.